The PreviewForm tests spell out the centred position of the preview picture in full each time. Each assertion rebuilds the same arithmetic from pnlImageContainer's width and height, only the image dimensions differ, and the expression is long and easy to get wrong. I want these checks to say plainly "the picture is centred for an image of this size" so the tests read clearly and share one definition of centring.

Right now three assertions in PreviewFormTests build the expected picPreview.Location inline. They take pnlImageContainer.Width minus the image width and pnlImageContainer.Height minus the image height, and integer-divide each by 2. That covers the 40×30 bitmap after the form is resized, the 2×3 bitmap before rotation, and the 40×30 case after tsbStretch is toggled back to Dock None. The formula is copied each time, so a typo in one copy would quietly test the wrong thing. It also buries what the assertion means.

The tests already lean on small helpers in the shared Ui module, such as Open and RedAt. So I'll add a function there that takes the form, width and height and returns the Point where an image of that size sits centred. I'll use the same integer division as before, so rounding for odd differences stays exactly as it is now. The helper reads the panel size at call time, so it still works after the form is resized. Each assertion then becomes a call with the image dimensions. The tests should keep pinning the same positions they do today, and any other inline copies of the formula in this file probably want the same treatment.